In the form designer, typing a new title into 页面标题 for a tab control changes nothing on the design surface. The title is not kept when the project is saved, so it does not reach the run-time form, and it is gone when the form is reopened. The tab control's sheet should edit the selected page's real title and carry the page titles through save, reopen and run time.

Today the tab control's sheet declares TextOfSelectedTab and Pages as bare auto-implemented properties. They only hold whatever is written into them and are never connected to the System.Windows.Forms.TabControl behind ChildCtl. Editing 页面标题 therefore leaves the surface tab untouched. Pages, which the designer's code wants to read as the list of page titles to keep in the control's row, says nothing about the real pages. The fix is to back both with the control itself. TextOfSelectedTab reads and writes SelectedTab.Text, and the getter uses a null-conditional so a control with no selected page yields Nothing instead of throwing. Pages becomes a read-only join of every TabPage's Text with "|". This keeps one source of truth instead of copying values into the m_Pages field.

Pages is now read-only, so the sheet builder, which skips read-only entries in SheetColumns when filling a sheet from its row, will not push a stale row value back over the surface. The designer side still needs Pages listed against the row's Text column, so that saving picks up the titles. It also needs the other kept values, stored in the new Setting column, applied to the sheet on load. Other places that may still write to Pages need a look, because it no longer has a setter. A test should set 页面标题 on a TabControl, save, reopen, and check that both the sheet and the run-time tab show the new title.